When the main window is restored or changes state during the holiday period, the holiday decorations get switched on again. This happens even if the user has turned the holiday animation off. Repeated state changes can also add a second decorator. Restoring the window should respect the toggle and never duplicate decorations.

Today the window-state handler does two things whenever HolidayHelper.IsHolidayNow is true. It unconditionally calls _decorationService.SetDecorationsState(true), then tells the snow and animation services whether the window is minimized. That unconditional call is the bug. It ignores MainViewModel.IsHolidayAnimationEnabled, so a user who disabled the animation sees it come back after minimizing and restoring. The call also fires on every state change, which probably lets decorations stack.

I'll replace it with a guarded call to _decorationService.Decorate(this). The guard requires the toggle to be on and Decorator.Children to be empty. Checking the panel's children is the simplest idempotence test: a bare panel means nothing is attached yet. I could track this in a separate flag, but that could drift from the actual visual tree. The visibility calls to the snow and animation services stay as they are.

Tests should cover three things. Minimize and restore with the toggle off should add no decorator. Repeated restores with the toggle on should leave exactly one child. The visibility calls should still track the minimized state.